The daily stage code reads awkwardly. It has throwaway temporaries like `item` that are only returned, a `flag` bool that only wraps `!IsToDay()`, and arrays named `strArray` and `array` that say nothing about what they hold. The same patterns show up in the brush, ranking, battle and UI code. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour. Daily picks, saved dates and returned map/node IDs must stay exactly as they are.

In `DailySystem`, `GetParseDailyModel` fetches the "0-1" config into a local and returns it. I can return the call directly. `GetMapAndNodeID` stores `!IsToDay()` in `flag` only to test it once, so I'll inline the condition. The split results also get names that say what they hold. `strArray` is the dash-separated list of node IDs in one group, so it becomes `groupNodeIDs`. `array` is the "map-node" pair read back from `MediaTool.Instance.MapAndNodeID`, so it becomes `mapAndNode`.

None of this may touch semantics. The random index still comes from `UnityEngine.Random.Range(0, nodeIDs.Length)`, the map ID is still `index + 1`, and the formatted "{0}-{1}" string and its parsing back into `result[0]` and `result[1]` stay as they are. The save-with-date path is left alone too. `BrushSystem` runs the same group-then-node pick, so I'll give it the same names to keep the two readable side by side. Elsewhere I'm removing dead locals: unused `stageID` and `config` in both `ShowWIN` and `ShowFAIL` in `CastPanel`, `scale` and `enemyID` in `BattleSystem`, and `index` in `StagePanel`'s map-index move methods. Before deleting each one I have to confirm the removed expression has no side effect worth keeping. A test should pin down that on a non-today call the returned pair still matches the stored "id-node" string, and that a same-day call still returns the saved pick.